The title menu's start-up and main row of buttons need tidying. The main row under the profile and graveyard lists still carries a Quit button, and it should offer only leaderboards, options and credits. At start-up the title scene also reapplies the screen mode even when the player has never stored a resolution: it searches for the current mode and sets it again. When nothing is stored, the display should be left as it is. A stored resolution and fullscreen choice should still take effect when the game starts, as should the stored audio settings.

Today `Awake` in `TitleMenu` does three things. It applies the stored audio settings through `SystemMenu.SetAudio`. It reads "Fullscreen" from PlayerPrefs, falling back to the current `Screen.fullScreen`, and pushes that into `SystemMenu` and the screen. Then it reads "Resolution", using as its default the index in `SystemMenu.ValidResolutions` that matches the current width and height. If that index is in range, it sets `SystemMenu.selectedRes` and calls `Screen.SetResolution`. The result is that a fresh player with nothing stored still gets a `SetResolution` call on the mode already in use, which is pointless work at the very start of the game. The `DoMainMenuButtons` row also ends with a flexible space and a Quit button that calls `Application.Quit`, with `quitString` as its label.

For the screen mode I want `Awake` to touch the resolution only when the key exists, so I will test `PlayerPrefs.HasKey("Resolution")` instead of falling back to a searched index. With a stored key, I set `selectedRes` from it and apply that entry's width, height and refresh rate, using the fullscreen value just read. The fullscreen read collapses into a single assignment chain and keeps the same meaning. Two things still need a look. First, without the fallback, `selectedRes` keeps whatever `SystemMenu` starts it at when nothing is stored, so I need to check how the options page picks its initial entry and whether Back then stores something unexpected. Second, the stored index is no longer range-checked against `ValidResolutions`, so I should confirm whether that list can change between runs.

The Quit button goes away together with its flexible space and the now-unused `quitString` field. The summary comment becomes "leaderboards, options and credits". Anything that set or translated `quitString`, such as scene setup or localization keys, probably needs checking too.

Tests should start fresh with PlayerPrefs cleared, click past the splash, and check that the main menu has no "Quit" control while Options and Credits are still there. They should also confirm that a stored "Music" of 0 still mutes the title music on restart. Ideally they should check that a start with no stored resolution leaves the screen mode unchanged, that a stored one is applied, and that none of this produces engine errors.